The expression-info lookup for text selections in genrap.manip.impl.complex.text still reaches into the structmanip package for its pointer conversion. That ties text manipulation to structural-manipulation internals. Text-expression lookup should resolve selections through a converter that belongs to the complex.text package, and its behaviour should not change.

Today getExprInfo calls genrap.manip.impl.structmanip.PtrConverter.tryGetExprPtr(report, sel) to turn an RSSel into an RSExprPtr, or null when the selection does not point at an expression. The comment that follows says such selections give an empty option rather than an error, so that null path has to keep working. The need is a layering one. The complex.text code should not depend on structmanip's converter, just as the chart code is being moved off genrap.manip.impl.common.ChartManipUtils onto genrap.manip.impl.chart.ChartManipUtils. I point the call at genrap.manip.impl.complex.text.PtrConverter with the same signature and a fully qualified name, so the rest of the method stays as it is.

I still need to check that the complex.text PtrConverter exists, or create it, and that its tryGetExprPtr matches the structmanip version: the same (report, sel) arguments, and null for selections that do not point at an expression. A test should cover a selection that points at an expression and returns its info, and one that does not and returns an empty option.